The row/column helpers in this part of NpoiCore (Copy, Paste, Shift and CopyLine) take a one-letter parameter `k` that picks rows (0) or columns (1). They also use it to index the `clip` and `clipAt` arrays. A reader has to work out from the bodies what `k` means. The doc comment on Shift even spells it as "k = 0 / k = 1". I'd like the parameter to say what it is, so the code reads on its own, in line with the other naming tidy-ups across the library. Behaviour must not change at all.

Copy, Paste, Shift and CopyLine all take an int `k` that picks the dimension. When it is 0 they work on rows: heights, row indices and the FirstRow/LastRow of merged regions. Otherwise they work on columns: widths, column indices and FirstColumn/LastColumn. The same value also indexes `clip` and `clipAt`, which hold the sheet and line a pending copy came from, so that Paste can find them later. The name `k` says none of this. The only hint is the summary on Shift, and that hint still calls it by the letter. Elsewhere the library is moving to spelled-out names: the `NB` alias is becoming `NpoiBorderStyle`, `X` is becoming `XssfColor`, and bare 9525 and 96/72 are being replaced with the NPOI `Units` constants. This one-letter parameter is the same kind of leftover.

The fix is to rename the parameter to `axis` in all four methods, including every use inside their lambdas. I'll also rewrite the Shift summary to say "axis = 0" and "axis = 1". I did consider a bool such as `rows`, or a small enum. But `clip[k]` and `clipAt[k]` use the value directly as an array index. A bool would need a conversion at each of those sites, and an enum would need casts. The callers that pass 0 or 1 would change as well. Keeping an int and only changing the name leaves every signature the same by type and position. Callers elsewhere in the partial class pass the value positionally, so they probably need no edits. I'll still search for any named-argument use of `k:`, because that would break.

I need to make sure the rename reaches every occurrence, and stays inside these methods. In Shift the value appears in the `axis == 0` branch test, in the Span call for merged regions, in the guard that keeps a region that collapses to one line but still spans the other dimension, in the rebuilt CellRangeAddress, and in the check that remaps `clipAt` through Map and clears `clip` when Map gives -1. In CopyLine it appears in the branch and also inside closures: the `make` lambda that picks CreateForRowCopy or CreateForColumnCopy, the Where filter on RowIndex or ColumnIndex, the `inLine` predicate, and the final AddMergedRegionUnsafe. Those lambdas already use their own parameter names (`ix`, `c`, `r`, `i`), so `axis` collides with none of them. There is no field or local named `axis` in these methods to shadow. Nothing else in the bodies changes.

Behaviour has to stay identical. Every comparison stays `== 0`, and the array indices stay the same expressions under a new name. Merge handling and the clipboard invalidation are untouched. The Try wrappers and the "nothing copied" ArgumentException in Paste keep their wording.

Apart from the four methods, only the Shift doc comment needs updating. Other XML comments that mention rows or columns by number should probably be checked for a stale "k", and any callers reviewed for named arguments.

No new test is needed for a rename. The existing coverage should pin down the behaviour: shifting rows and columns up and down keeps merges and formulas, copying into a line brings its height or width and single-line merges with it, and after a Shift that deletes the copied line, Paste reports "nothing copied". If those tests pass unchanged for both axis values, the rename is sound.